The computer collection module page has a cluttered header and verbose body. It imports several namespaces it never uses, including WinForms. Because of that it carries a long list of aliases to settle WPF-versus-WinForms name clashes. It also spells out full namespaces for members already in scope through its own static import. This makes the file hard to read and easy to break when someone adds a type. I want the file tidied so it reads naturally. It must behave exactly as before, compile cleanly, and hold no unused imports or redundant qualification.

Today the page imports System.Configuration, System.Windows.Controls.Primitives, System.Windows.Data, System.Windows.Documents and System.Windows.Forms. Pulling in WinForms next to WPF makes names like ComboBox, Control, ListView, Image, MessageBox, KeyEventArgs, DataFormats, DragDrop, Orientation and Binding ambiguous. So the file has a block of using-aliases pinning each one to its WPF type. There is also an alias for Message_Window that points at BELBELIO.RootObjects.Forms, and that namespace is already imported. On top of that, the class declares its base as System.Windows.Controls.Page. The body repeatedly writes BELBELIO.Modules.MECM_Tools.MECM_Tools_Class.MECMConnection and ...isMECM_Connected(), even though a using static for MECM_Tools_Class already sits in the header.

The root cause is the WinForms import. Once it goes, every alias that exists only to break a tie becomes pointless. ComboBox, Control, ListView, Orientation and Image resolve through System.Windows.Controls. MessageBox, DataFormats and DragDrop resolve through System.Windows. KeyEventArgs and MouseButtonEventArgs resolve through System.Windows.Input. I would rather delete the unused namespaces than keep the aliases and trim around them. The aliases are only a workaround for a dependency the file does not need, and each new control type would otherwise need yet another alias.

Before I delete anything, I need to confirm the file really uses nothing from the namespaces I'm dropping. That means no ConfigurationManager, no WinForms-only types such as DialogResult or Forms.Clipboard, no Binding or Run or Popup in code-behind. Binding is the main one to check, because its alias pointed at System.Windows.Data, which is also going. If any usage turns up, the compiler will say so, and the fix is to keep that one import.

For the shortened names, the static import already brings MECMConnection and isMECM_Connected into scope. I have to check that the page class defines no member of its own named MECMConnection, isMECM_Connected or DateTime. Such a member would shadow the statically imported one and silently change which thing gets called. The same goes for Convert, and for the SmsException catches. Those drop the Microsoft.ConfigurationManagement.ManagementProvider prefix. That probably works because the namespace is already imported in the first lines of the file, which I need to confirm before relying on it. DateTime.UtcNow, DateTime.Now and Convert.ToInt32 resolve through the existing System import. MouseButtonEventArgs resolves through System.Windows.Input.

Nothing outside this file should need to change. The XAML's x:Class and event handler names stay as they are, and the partial class still derives from the WPF Page. Handler signatures only lose their namespace prefix, so the generated part still matches. I will leave the existing behaviour and comments alone, including the odd spots the comments already describe. Those are the Int32.Parse on folder text, last-row-wins in GetResourceId, and the QueryName built from a hash. This is purely a readability pass.

There is no runtime behaviour to pin down, so a clean build with no ambiguity errors or new warnings is the main check. A short manual smoke test should follow. I'll refresh the collection list, search, open the info popup, which builds a Message_Window and casts sender to Image, and add computers to a collection. That confirms every simplified call still reaches the same MECMConnection and the same WPF types.